When an Execute variant or SetVariable throws before a run actually starts, for example because no editor is current or the variable name is null, the debugger stays locked. Every later Execute, ExecuteText or SetVariable call then blocks forever. A failed call should leave the debugger usable.

Each Execute variant and SetVariable calls `_debugWait.WaitOne()` to take the gate. They rely on OnScriptCompleted to call Set again. That only happens if a run really starts and raises ScriptCompleted, or, for SetVariable, if UpdateSettings reaches the completion path. If `Debugger.CurrentPSControl.Filename` throws because the control is null, or if `Debugger.Execute` itself fails, nothing ever reopens the gate. The same goes for `SessionStateProxy.SetVariable` throwing on a null name. I'll wrap the work after WaitOne in try/catch that calls Set and rethrows. I won't use a finally, because on success the gate has to stay closed until completion. A throw from UpdateSettings still leaves the gate closed, and the comment should say so honestly. ExecuteText needs the same treatment; it probably follows the same pattern.

The tests should pin down two things. First, a NullReferenceException from Execute with a null CurrentEditor must still let a later ExecuteText on a background thread complete. Second, an ArgumentNullException from SetVariable(null, …) must not block a following SetVariable. Run that follow-up on a thread with a Join timeout so a regression fails the test instead of hanging it.